At night the owl should land on the car and then fly off out of frame. Today it jumps straight onto the car and back to flying. The landing and take-off should play out over time: the owl parents to the car and the controller vibrates when it lands. When it leaves, the honk effect fires and the owl is no longer active. This matters because the owl sequence should look right and play its effects in order.

Right now the owl's animator goes straight from any state to "OnCar" on the LandOnCar trigger and from "OnCar" to "Flying" on FlyOffCar. It has no clip between them, so nothing marks the moment the owl touches down or leaves the frame. The parenting to the car and the exit should instead be driven by events on the clips. I'm adding a timed "Landing" state that raises ParentToCar and a timed "TakeOff" state that raises MoveOutOfFrame. Each one exits into "OnCar" and "Flying" respectively. The Owl component probably needs handlers for those two event names that reparent under the Car and deactivate the owl. Those handlers still need a check.

The test starts a Night game at time 0 with the Owl conversation. It advances with LeftArrow and waits. It then asserts that "parent to car" is logged and that the owl's parent is the Car's transform. It also asserts that "START VIBRATE: 0.5. Timer: 2" is logged. After a second press and wait, it checks that owlHonk is triggered and that the owl's GameObject is inactive. The 10-step waits need to be long enough to cover the 2f landing and 1.5f take-off clips.